The delete paths in the BLL services (licence keys, start pages, schedule agents, metadata categories and others) need to evict cached entries through the cache service's reworked removal call. Today they call it with only the cache key and id. Deletes should still evict exactly the deleted item's entry.

Each Delete and DeleteList currently removes the repository object first, then calls _cacheService.RemoveItem(CacheableItemKey, id), and only then clears the Id, because the id is the cache key. The removal method now probably takes two type parameters: the key type and the cached item type. The item type does not appear in the arguments, so the compiler cannot infer it, and these calls no longer resolve. I will state both explicitly at each call: long? for the nullable Id, and the service's own entity type, here LicenceKey.

I could wrap this in a helper on a shared base, but these services appear to be standalone, so spelling out the type arguments per call keeps the change mechanical. The same edit is needed in every service that removes items from the cache. The ordering stays as it is: repository delete first, then cache removal, then clearing the id. A test should check that after Delete, a fetch by the old id misses the cache, and that a failing repository delete leaves the cache entry in place.